The pipe puzzle's core rules have no regression coverage. Current tests only check that a match starts and runs. Nothing guards how the solver traces the flow path and decides the board is stuck. Nothing guards where a piece may be placed or replaced, which grid cells count as corners, or how clearing a stage scores and advances. Nothing guards how training goals (score, pipe count, cross fill) decide success and record progress. I want engine-level tests that pin these rules down, so later refactors of the grid, solver or training flow can't silently change gameplay.

The existing tests boot the Pipe config and confirm that a multiplayer match gets going. They never touch `PipeSolver`, the `PipeGameGrid` placement rules, or the training summary. Those rules live in the grid, the solver and the training models. A change to any of them would only surface in play, so I want facts pinned at the level the game exposes: cell indices, booleans, scores and the text on the summary screen.

Several tests need a board in a known state, so I first need a small helper that puts a given shape type at a column and row. It spawns the shape through `PipeShapeSpawnerView`, registers it with `placeShape`, calls `place` on the shape itself, and sets its state. I default the state to `BoardDynamic` and pass `BoardStatic` when I need immovable pieces. Building boards through real spawning is better than poking slot arrays directly, because it exercises the same code the game uses.

For the solver I use the training intro board. I trace from (0,2) to (4,2) on a five-wide grid. With nothing placed, `findPathExitCell` should report cell 11, the first empty cell after the start. A Vertical piece there doesn't connect, so the answer stays 11. A CornerBL at (1,2) feeding a CornerTR at (1,3) should carry the flow to 17. Three Horizontals across columns 1–3 complete the route and return -1. `checkGameComplete` should stay false while any open slot or replaceable pipe remains. Once I fill every open slot with static Blocks and freeze the movable pieces, it should become true. That covers the "no shape fits anywhere" end condition without depending on the random hand.

Placement has sharp edges worth pinning. An open in-bounds cell accepts a piece. Column 5 and row -1 are refused even when replacement is allowed. An occupied dynamic cell is refused normally but accepted when replacement is requested. The cell at (0,2), probably the fixed start piece, is refused either way. Dragging another hand piece onto the occupied cell should leave the Vertical in place, which documents that a plain drag does not replace. I also call `setupGrid(5, 7)` to check `isCorner` on a non-square grid: 30 and 34 are corners, 28 is not. That catches row/column mix-ups in the index arithmetic.

For stages, I cap the session at two stages with `setStageMax` and play the first level through the existing `PlayFirstLevel` helper with its flag set. The score should be 400 with no perfect bonus, the stage should advance to 1, and the grid should be cleared. The intro panel should be showing again, not the summary. The name states the rule: the fill bonus is doubled only for a perfect fit.

Training goals run as a small table over the first training level. A score goal of 651 against a best of 650 fails. A pipe count of 5 succeeds, 6 fails, and cross fill fails on this play. For each case I check the `goalResultText`, the `PIPE_TrainingDone_0` flag (1 only on success) and that `PIPE_TrainingBest_0` records 650. Because I mutate shared `PipeTrainingModel` settings, I restore `Finish` with threshold 0 in a `finally`. Between cases I press Restart, call `resetAll` on the progress model and zero the stored best, so other tests aren't polluted.